Redundant casts are scattered across the solution and clutter otherwise simple expressions, including the settings entry of the test helper `Upload`. Clean them up so the code reads plainly, while keeping every value, type and test expectation exactly as it is today.

In `Upload`, the settings `ServerWriteResponse.content` comes from a conditional that yields a `JArray` when `isWebSock` is true and the XML string `<item chk_cdp="1"/>` otherwise. The `(object)` on the `JArray` branch exists only because the two branches share no common type. `content` is probably typed `object`, so with target-typed conditionals (C# 9 or later) the compiler converts both branches to `object` on its own and the cast adds nothing. I still need to confirm that the project's language version allows this and that `content` really is `object`. If it is not, the cast has to stay.

The same cleanup applies elsewhere: the `DBNull`/string ternary in `Bind`, the bool-versus-`ChangeType` ternary, the double and `IntPtr` casts in the tray code, and the byte-to-int orientation cast. None of these should change any value. The existing tests that use `Upload` should keep passing unchanged, and they should still check that settings content is a `JArray` in websocket mode and the XML string otherwise.